Two session problems need fixing. Logging out or switching users leaves the previous user's write permissions in the session, so they can carry over to the next user. Separately, resolving the AD user splits the wrong account name. Both should reflect only the current user.

clearAllUserData empties three session keys: USER_NAME, DOMINIO and permessiUtente. Its own comment says the write permissions are left alone. That is where the stale rights come from: permessiUtenteWrite survives the clear, so whatever reads it next sees the previous user's write access. The clean fix is to empty that key next to its read counterpart in the same method, and to update the comment so it says read and write are both cleared. Cached names and e-mail stay as they are. I'd rather keep clearing in this one place than reset the key in each caller.

Further down, the domain\user name is split from currUserAD even though the value being resolved is utenteAD. So utente and dominio, and then the session values set before setupRiga, can come from the wrong account. I split utenteAD instead. A name without a backslash still makes arrUser[1] throw, and this change leaves that as it is. A test should check that permessiUtenteWrite is empty after clearAllUserData, and that a given utenteAD value yields the matching domain and user.